The unhandled-exception dialog does not size itself reliably. Its collapsed and expanded heights should come from the designed layout: collapsed ends just below the buttons, where the stack-trace box begins, and expanded shows the whole box. Both heights should stay the same on every call. The dialog should show an error icon even when none is chosen, and it needs a consistent "exception type plus message" text for display.

The load path calls IconSetting() and then assigns Me.Size = _sizeMin, but nothing at that point sets _sizeMin or _sizeMax from the layout. That leaves the collapsed and expanded sizes unclear. I want both worked out from the designed controls right there, before the size is applied. Collapsed uses rtxtStackTrace.Top as its client height, so the form ends where the stack-trace box starts. Expanded uses rtxtStackTrace.Bottom plus rtxtStackTrace.Left, so the bottom margin matches the side margin. Going through SizeFromClientSize adds the border and caption sizes instead of guessing them. Since these values depend only on the designed layout, repeated calls give the same result. How the detail toggle uses them still needs a look.

_Icon currently starts as Nothing, so I'm defaulting it to SystemIcons.Error and IconSetting always has something to draw. I'm also adding a getErrorMessage pair. The no-argument overload reads _unhandledExceptionE.Exception, and the other formats any exception as its type's FullName, a newline, then Message. Callers would probably use these for the message label. A test should check the collapsed and expanded heights, and the exact message format.